After leaving full screen, the View tab still shows the Full Screen button ticked. The next click then unticks it even though full screen opens. The button should show a tick only while full screen is actually showing, so its state matches what the user sees.

The routine that syncs the View tab's state buttons reads the real state for InfoBrowser and FormatAndAnalysis through IsDockableComponentVisible, and for the snap options it reads the settings. ViewFullScreen is never refreshed there. The StateButtonTool toggles itself on the click that opens full screen and keeps that tick after the full-screen form closes. I could reset the tick in the full-screen close handler instead. Setting it in the same sync routine as the other view toggles is more consistent, though. It covers any way of leaving full screen, and it reuses the refresh that already runs when the tab shows. So I set tool.Checked from FullScreenManager.IsFullScreenActive. That property needs a look to confirm it turns false once frmFullScreen closes.

The test should click ViewFullScreen, close frmFullScreen, and pump events. Then it opens and hides the View tab from RibbonMenuStrip so the refresh runs, and asserts the tool is unchecked.